The manhole part-type enumeration is still referenced everywhere under its old name, GarvotorSchachtbauteilTyp, even though the shared type it is meant to use is now called IslSchachtbauteilTyp. The order drawing code has to build against that shared type again. Manholes must still place cover-level rings on the cover centre, and base parts must still be tagged as Schachtunterteil. No behaviour is meant to change, only which type the code refers to.

Right now GetUpperPoint takes a GarvotorSchachtbauteilTyp and compares it against four values: Ausgleichsring_Abdeckung, Gelaendeausgleichsring, Auflagering_Abdeckung and Gelaendeauflagering. For those it moves the reference point from Schachtmitte to Deckelmitte. Separately, the code that builds a GARVOTOR_SchachtUnterteil sets Bauteil_Typ to GarvotorSchachtbauteilTyp.Schachtunterteil. Both uses have to point at IslSchachtbauteilTyp with the same member names. I could add an alias or a thin wrapper enum to keep the old name alive, but that leaves two names for one concept and risks casts between them. It is cleaner to retarget every reference directly, so Bauteil_Typ on GARVOTOR_Schachtbauteil and the type in every method signature agree.

The same swap is needed wherever part types appear: TestPart, GetSpecialHeights, the 3D build switch, the ordering checks, GetPanel and the cover height lookup. The members I rely on include Schachtkonus, Schachtabdeckung, Ausgleichsring, Fussauflagerring, Abdeckplatte, Auflagering, Uebergangsplatte and Abdeckung, and I should confirm that IslSchachtbauteilTyp defines each with matching meaning. Any mismatch would fail to compile or silently change which branch runs. A test should check that GetUpperPoint returns Deckelmitte for the four cover-level ring types and Schachtmitte for the others. It should also check that the generated base part carries Schachtunterteil.